Two faults need fixing. When verify finds a mismatch in the last chunk of the chip read, the "Verify error at address …" message gets overwritten by whatever the end of the read shows, so the user never sees the mismatch. Also, a hex file line with an odd number of hex digits should be rejected with a normal checksum error, not break the loader.

In the verify handler, a mismatch writes "Verify error at address" plus the address into fileContentsText. It then sets mode to 0 and calls sendCommand(0x13), but it keeps going in the same call. The old comment says setting mode to 0 only stops further comparisons in this chunk. For a mismatch early in the chip that is probably enough. When the mismatch is in the final chunk, though, the code that handles the end of the read still runs and replaces the text. I'll return right after sendCommand(0x13), so nothing later in the handler can overwrite the first mismatch, and I'll update the comment to match. The existing test, which finds a mismatch at 0011, should still pass. I'll add a test that appends a record at 07F0 to Program20, runs verify, and expects "Verify error at address 07F0".

In the hex loader, the checksum loop steps i by 2 while i<recString.Length and takes Substring(i, 2). On a line with an odd number of characters after the colon, the last Substring runs past the end of the string and probably throws. Changing the bound to i+1<recString.Length drops the stray trailing digit. For ":04001000AABBCCDDE" the byte sum then comes to 0x22, not zero, so the user gets "Line 1 of file has bad checksum". I'll add that case to the InlineData list. The "extends beyond memory size (2048 bytes)" check should run once all lines are parsed, before the buffer reset. The existing 07F8 case pins that.